FilterColor and AboutRecord are declared with CharSet.Auto. Their char fields may therefore marshal as two bytes, while the Photoshop plug-in expects one byte per field. The plug-in then reads a struct with the wrong size and layout. Both structs need to marshal their chars as single bytes, matching what the plug-in reads.

FilterColor holds red, green and so on as Char fields under CharSet.Auto. Its own doc comment warns that each channel is then not guaranteed to be one byte. Under Auto on a Unicode platform, Char marshals as two bytes. That widens the struct and shifts every field after red that the plug-in reads. AboutRecord, with Pack=2, carries the same Auto charset. I could retype the channels as byte, or put a per-field MarshalAs on each one. I'll switch the struct-level charset to Ansi instead. That keeps the managed field types and whatever code sets them unchanged, and it makes each Char one byte in both structs at once.

The doc comment on FilterColor needs rewording so it states the single-byte guarantee and still warns that changing the type or charset changes the size. Any string fields in AboutRecord would also become ANSI under this charset. That probably matches the plug-in, but it still needs a look. A test should check that Marshal.SizeOf of FilterColor equals its field count in bytes.